The account client tests go well beyond the basic round trip. Besides registering by phone, logging in and reading the profile, they cover refusal of a wrong verification code, email registration confirmed by a mailed code, how a wrong password surfaces to the caller, and password reset by phone. We want this file cut back to the core phone register, login and profile scenario. Several other test files are being trimmed the same way, so the suite stays focused on the main paths and is easier to keep green.

Right now `AccountClientsTests` starts a `BackendServer`, builds a `UserAuthClient`, and runs one main-path test. That test registers by phone, logs in and fetches the profile. It checks that the session token is non-empty, that the login and profile user ids match, and that the profile phone is `Phone`. Four more tests sit after it:
- a registration with the code "000000x" that expects status 400 and no account found by phone;
- an email registration that fails to log in until `server.State.Accounts.ConfirmEmail` is called with `LastCode(Email)`;
- a wrong-password login that expects status 400 and error 10001;
- a phone password reset that uses `LastCode`, after which the new password works and the old one is refused.

The task is to keep only the main-path scenario. The other four also depend on error-response details and on helpers in the backend's account state (`Add`, `LastCode`, `ConfirmEmail`, `FindByPhone`). Keeping them means keeping all of that aligned too.

The alternative is to keep the tests and mark them skipped. I'd rather delete them outright. A skipped test still has to compile against the error types and state helpers, and it reads as if the behaviour were still covered. Removing them keeps the file honest about what it pins down. I'm not changing any client or backend behaviour here, only test coverage. The sibling test files are trimmed in the same spirit:
- the arena error-code test goes;
- the cloud-save unbind test goes, and the forbid check shrinks to its one "true" case;
- the NetPack round-trip test goes;
- the legacy error-text test keeps just two lookups.

Once these tests are gone, some things in the file become dead. The `Email` constant has no users left. `ApiException<ErrorResponse>` is no longer referenced, so the `BraroNia.Services.Core.Errors` using goes. I'm also dropping `System.Linq`. `System.Collections.Generic`, `BraroNia.Services.UserAuthService`, `CoreKit.Config` and the static `TestHost` import stay. The remaining test and the class setup probably still need them, but I'll check that the file compiles cleanly with no unused-using warnings. The `Login` helper and `Await` must stay, since the surviving test uses them.

What the remaining test must pin down is unchanged:
- phone registration followed by login yields a session with a non-empty token;
- the profile call returns the same user id as the login;
- the profile reports the registered phone number.

After trimming, I'll run the test project to confirm this test still passes. I'll also confirm that nothing else in the test project referenced the removed tests or the `Email` constant.